Copying a record's sub-records (such as attachments) to a new record is not covered by any test. We need a regression test confirming that every sub-record of the source record, including ones with different source flags, is duplicated under the target record ID, and that existing rows remain untouched.

Only a test file changes, so the work is to pin down how SubRecMgr.Copy behaves today rather than to alter it. I set up the Assets project and insert three rows into tblAttachments using cenDataStoreType.cenDat. Two of the rows belong to record 1 and carry different nSource values (1 and 0). A third row belongs to record 2 and acts as a distractor. I then initialise a SubRecMgr against the project's field item 20. I expect that field is the attachments sub-record field, but I should confirm that index before relying on it.

Calling Copy(1, 7) should return true. Afterwards the table should hold the three original rows, still keyed 1, 2 and 1, plus new rows for record 7 carrying a.pdf with source 1 and c.pdf with source 0. Ordering by nCompositeID makes the comparison deterministic, on the assumption that new composite IDs are assigned in increasing order. I flatten each row's ItemArray into a string so the expected sequence is easy to read. The test also checks that record 2's row is not copied and that nSource is preserved, not reset.